The card game's letter picker now marks its two buttons by overwriting their labels with "Bb" and "bb" text, instead of showing per-button artwork like the picker in the activities. The picker buttons should show icon art, with the plain-letter game and the mixed-case game each getting their own icon. The card game scene should then match the other activity scenes and fully replace the text hack.

Right now the card game scene builds its picker with ActivityFrame.Picker and then reaches into ThreeLetters/Letter1/Label and Letter0/Label to stamp "Bb" and "bb" on them. That is the only way it tells the normal and mixed games apart visually. Picker is gaining a per-button art-name function that gives each button a TextureChange with an "Art" sprite. So every caller, including this one, has to pass that function. Each scene also has to register placeholder textures under Letters/{letter}/{path}/{name} for B, D and F, or loading the art fails.

For this scene I register "Icon" and "IconMixed" under the "CardGame" path. I map button 0 to "Icon" and button 1 to "IconMixed", which matches the existing GameData/GameDataMixed split. The fields already set path to "CardGame", so the art lookup should resolve. The label overrides go away because the art now carries the distinction. A test should probably load the card game scene and check that each Letter button's art texture matches its variant for the current letter. It should also check that clicking still loads the right game data.